When a sprite is blown apart, each piece should show its own cell of the frame. Today the pieces ignore where the frame sits on the sheet and land one column off. The pieces also never die, so they pile up forever. Each piece should show its proper cell and vanish once its short life runs out.

In `destroyg` each piece's `frameRect` is built from `frameSpriteSize` times the cell index and nothing else. It never adds `f.topLeft` or `f.bottomRight`, so a frame that doesn't start at the sheet origin samples the wrong area. The x index also uses `x+1`, which shifts everything one cell right. I'll anchor x at `f.topLeft.x + frameSpriteSize.x * x`. I'll anchor y at `f.bottomRight.y + frameSpriteSize.y * (y+1)`, keeping the negative height so row 0 is the bottom-left cell. `frameSpriteSize.y` is probably negative, which would make the stored height positive; I should confirm how it is computed.

In the update loop, energy only ever rises, so nothing expires. Each piece starts with `energy = .5f`. I'll subtract `Time.deltaTime` and, at zero or below, remove the particle and its entry in `frames` at the same index. Then I step `i` back and `continue`, so the two lists stay parallel and no element is skipped. A test should use a frame with a non-zero `topLeft`. It should check the rects of the first and last pieces, and check that both lists are empty after a little over half a second of steps.